Both payment request builders derive the currency code twice from the same culture code: once for the `currency` field and again for the SWIFT currency custom parameter. The two values should come from one source so they can never disagree. In the first builder, the note explaining that a bad culture code fails the whole call should sit next to the line where that failure happens.

Today each builder sets `parameters["currency"]` from `new RegionInfo(request.CurrencyCultureCode).ISOCurrencySymbol`. It then sets `customParameters[SWIFT_UseParamsCurrency]` by building a second `RegionInfo` from the same code. The result is the same. But the lookup is written out twice, and a later edit to one copy could quietly make the two fields differ. In the first builder, the comment about `RegionInfo` throwing on a null or regionless culture code sits below the currency line, just above the custom parameter. It reads as if only that second line can fail.

I will have the custom parameter read back `parameters["currency"]` instead of building a new `RegionInfo`. I will also move the comment above the currency line in the first builder. A local variable would do the same job. Reading back the parameter ties the custom field to exactly what is sent as `currency`, and it needs no new name. I still need to check that the type of `parameters` supports reading through its indexer, and that `currency` is always assigned before it is read; in both builders it is.

A bad culture code still throws at the first `RegionInfo`, so per the comment the call still ends as System_Error before anything is posted. Tests should check that both fields carry the same ISO code for a valid culture in each builder, and that an invalid or null code still produces System_Error.